In the scale-barcode parsing, the value read from the barcode's content segment is stored in a local named `tutar` (amount), even though it may be a quantity, a price or an amount. The misleading name makes the logic harder to read. Rename it to reflect what it holds, with no change in behaviour.

This code takes the first `p.KodUzunluk` characters of the input as `Barkod`. It reads the next `p.IcerikUzunluk` characters as a decimal, divides by `p.Bolen` and multiplies by `p.Carpan`, using 1 when either is not positive. Depending on `p.Icerik`, the result goes to `Miktar`, `Fiyat` or `Tutar`, and the other two get 0. The local holding that value is called `tutar`. That reads as if it were always the amount, and it is easy to confuse with `retVal.Tutar` on the line that assigns it. Naming it `icerik` matches the `Icerik` setting and the `IcerikUzunluk` segment it comes from.

This is a pure rename within one block. The parsing, the divide and multiply fallbacks, and the three conditional assignments stay exactly as they are. Nothing outside the block refers to the local, so nothing else needs touching. I should check that `icerik` does not clash with another local in the enclosing scope. Existing tests for MIKTAR, FIYAT and TUTAR barcodes should pass unchanged.